Restarting a driving range round breaks it: once the round is restarted, balls played on a target are no longer counted, and the game does not return to the driving range map after the replay. A restarted round should score and flow exactly like a freshly started one.

Right now StartRound calls RestartRound and then subscribes the replay playback handlers (HandleOnReplayAcknowledged, HandleOnReplayCompleted, HandleOnReplayCompletedImmediate, HandleOnReplayRestarted). CleanUp unsubscribes them, and RestartRound calls CleanUp. The comment in CleanUp says so itself: only StartRound adds them back. A direct RestartRound therefore leaves the system deaf to replay events. The ball never gets scored, and the state never moves back to S_2_3_DR_MAP. The fix is to move the subscription into RestartRound, after its CleanUp, and drop it from StartRound. Because StartRound calls RestartRound, a fresh start still ends up subscribed exactly once, with no double subscription. I also update the CleanUp comment.

For the test, I boot, start an easy round, call RestartRound, and take the first target from ActiveRound. Then I select it and play one scored ball. I assert the state returns to S_2_3_DR_MAP, with one scored ball and two remaining.